The event connection-point setup code in the AlroNix interop layer is misleading. The locals holding the outgoing event interface ids for the automatic events and error events are named as if they were class ids, though the comments beside them say they are interface ids. After each connection point is looked up, it is also cast to the type it already has. This makes the COM wiring harder to read and review. The names should match what the values are, the needless casts should go, and behaviour must stay exactly the same.

In both init routines, the one for the automatic events and the one for the error events, a Guid is built from a byte table with the Guid(byte[]) constructor. It is passed by ref to m_ConnectionPointContainer.FindConnectionPoint, and the result lands in tmpConnectionPoint. That local is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, yet the code casts it to that same type before assigning it to m_ConnectionPoint. The cast does nothing. The Guid locals are named CLSID_IJHAutomaticEvents3 and CLSID_IJHErrorEvents, but FindConnectionPoint takes the id of the outgoing interface, not a coclass. The comments beside the tables say so as well, so the prefix points readers the wrong way.

I'll rename the locals to IID__IJHAutomaticEvents3 and IID__IJHErrorEvents, keeping the underscore that matches the event interface names, and assign tmpConnectionPoint directly. I leave the byte tables and the ref passing untouched. Another option would be to replace the tables with typeof(...).GUID, as one sibling class does for _IJHAxesPositionStreamingEvents. That would mean confirming that each event interface type carries the same id, which is more than a readability cleanup should risk. Keeping the bytes as they are guarantees the same interface is requested.

Both changes are local-only: the renamed variables are used nowhere else, and removing the identity cast doesn't change the compiled meaning. The same redundant cast appears in other connection-point helpers in the namespace, and I'll drop it there too so the pattern stays consistent. Any remaining CLSID_-named interface ids elsewhere still need a look. Existing behaviour is what a test should pin down. Each helper should still find its connection point, advise a sink and deliver automatic and error events as before.